The packet-parsing code that reads the answer string and decodes price and weight from the received bytes is cluttered with casts that do nothing, such as casting a string's length to int or wrapping an int sum in an int cast. This noise makes the byte arithmetic harder to read and review, and it probably triggers redundant-cast warnings. The casts that do nothing should go, with parsing behaviour left exactly as it is.

In this block, answerStr is taken as strTemp.Substring(0, (int)(strTemp.Length)). Length is already an int, so that cast does nothing. Price and weight are built the same way: crrectingPrice gets a high byte from dataPacket, shifted up by multiplying by 0x100 three times, and then the byte two indexes on (25 or 30) times 0x100 * 0x100 is added, all wrapped in (int)(...). dataPacket is a byte array, so a byte times an int literal gives an int. The assignment compiles with or without the cast, so crrectingPrice is probably an int, which makes the outer cast a no-op. I'm removing only these three casts and keeping the (UInt32) casts on price1 and weight, because those change the type to fit the targets.

I'm deliberately not touching the arithmetic itself: which byte indexes are read, the order of the terms, or how overflow behaves. Taking out an int cast around an int expression changes no value, so any wraparound stays the same. Nothing else needs to change. A useful test feeds a known dataPacket through this path, including a high byte of 0x80 or more at indexes 23 and 28. It should check that answerStr, price1 and weight come out identical before and after the cleanup.